The query helpers in BattleField are hard to read and review. Methods such as GetAdjacentConflicts, GetOverlappingBuildings, ShapeCellsAtConflictingPositions and the general/general-building lookups use generic local names like list, cells, cells2, flag, gridCell2, num and num2, so it takes effort to see what each collection holds. In the adjacency check this makes it easy to mix up the placed shape's cells with a neighbouring building's cells. Rename the locals so each one says what it holds, and tidy trivial temporaries, with no change in behaviour, so that later fixes in this area are safer.

Right now nearly every collection-building method in BattleField names its result list. Several also keep a second list called cells or cells2, and they use flag for a boolean and num/num2 for return values that are never used again. Each method works, but reading one means tracing every use back to its declaration to learn what it holds. That is worst in ShapeCellsAtConflictingPositions and ShapeCellsAtAdjacentConflictingPositions, where up to five GridCell lists are live at once.

This is a pure rename and small cleanup, so each new name should say what the variable means at that point. Result lists take the name of what they collect: spawnedUnits, conflicts, overlappingBuildings, conflictingCells, clutters, buildings, selectableBuildings. The lists picked from m_leftGenerals or m_rightGenerals by side become generals. The ones picked from the general-building lists become generalBuildings. In GetSelectableBuilding the list is either one of those shared lists or a freshly filtered list, so candidates fits. In the two shape methods I separate shapeCells (the cells of the shape being placed) from buildingCells (the cells of an existing building). In ShapeCellsAtAdjacentConflictingPositions the loop variables become shapeCell and buildingCell. That makes it plain that conflictingCells collects the building's cell while partnerCells collects the matching shape cell. The flag in ShapeCellsAtConflictingPositions tests whether m_hexGrid.GetCell returns null, so I call it outsideGrid. In IsGeneralAlive the OR-accumulated flag becomes anyAlive.

In the camp-limit method that adds or subtracts 2, num and num2 serve no purpose. I return the expressions directly and keep the same arithmetic, the same + 2 and - 2, and the same branch on Side.Left.

I choose renaming over LINQ or shared helpers. For example, the repeated "(side != Side.Left) ? m_rightGenerals : m_leftGenerals" could be pulled into an accessor. But that changes structure, and the goal is a change a reviewer can check with no behaviour risk. Keeping explicit loops also keeps the existing allocation pattern and iteration order, and callers of ShapeCellsAtAdjacentConflictingPositions may depend on that order. It probably pairs conflictingCells with partnerCells by index.

Edge cases come down to not changing semantics. Each early break must stay in the same loop. The Contains checks must still test the same list; for example, the adjacency check must still exclude cells already in conflictingCells and cells in shapeCells. A new name must not shadow another local or field. adjacentCells already exists in two methods and I leave it as is. GetSelectableBuilding still uses the shared m_*GeneralBuildings list reference for general buildings, not a copy. All the renames are locals, so nothing outside this file needs to change, and method signatures, including the ref partnerCells parameter, stay the same.

Existing tests, if there are any, should pass unchanged. Useful tests to pin this down would fix a small grid and check a few things. ShapeCellsAtAdjacentConflictingPositions should return building cells and shape cells in matching order. ShapeCellsAtConflictingPositions should flag cells off the grid, cells with clutter, and cells at or beyond the left camp limit. IsGeneralAlive should be true when any general is alive and false when the list is empty. The camp-limit offsets should stay exactly +2 on the left and -2 on the right.